The camera's 16-bit images arrive in the sensor's orientation, so in the adjustment tools they can appear rotated or mirrored compared with the microscope view. We need to rotate and flip the raw image data in place, using the same rotate/flip choices as System.Drawing, while keeping every pixel's full 16-bit value. Display, saving and measurements should then all work on correctly oriented data.

The image class, probably YCVImage, holds a row-major ushort buffer with Width and Height plus a Description, but it cannot reorient itself. Going through a System.Drawing Bitmap would cut the data to 8 bits per channel. That would break the contrast handling and the tick-profile analysis behind the magnification calculation. So I will do the reorientation directly on the buffer and take System.Drawing.RotateFlipType as the parameter, because the callers already use that vocabulary. In that enum the low two bits count clockwise quarter turns and bit 4 means a horizontal flip after the rotation. The Y-flip names are aliases for those same eight values, so decoding the bits covers every case.

For each destination pixel I undo the flip on x first, then map it back through the rotation to a source coordinate. I fill a new array and only then replace data, because an in-place rotation of a non-square image would overwrite pixels it still needs. Width and Height swap for odd quarter turns. A test should use a small non-square image with distinct values and check all eight types, including degenerate 1-pixel widths or heights.